With pulsing turned off, balls snap back to scale 1 every frame instead of keeping the size that fits the playable area. Without a music progression, the layer that gets unmuted is one past the latest ball, so it does not match what happens when a ball spawns. Balls should keep their fitted size for their whole lifetime, and the audible layer should always belong to the most recent ball. Before any ball spawns, every layer should stay silent.

Two things in the update loop are wrong. In the non-pulsing branch, each ball gets its localScale set to (1,1,1) every frame. That overrides whatever ScaleBallToPlayableArea set when the ball spawned, so the fitted size lasts one frame. I could cache each ball's fitted scale and restore it, but calling ScaleBallToPlayableArea(ball) each frame is simpler and keeps one source of truth for the fit. The music path without a progression has a similar off-by-one. It compares the layer index with m_currentSpawnLocation, which points one past the latest ball, while SetMusicTrack unmutes the layer of the ball just spawned. Comparing with m_currentSpawnLocation - 1 lines the two up. Before any spawn this gives -1, so every layer stays muted, which is what I want.

I will also give m_balls an empty list as its initial value. Right now the declaration has no initializer, so it is probably null until something assigns it. The per-frame loop over balls and the new scaling call should not depend on that assignment having happened. Whatever assigns m_balls later still needs a look, to be sure it doesn't throw away the empty list in a way that matters. The test should read a ball's scale right after the tap spawns it, then let frames and about 1.5 seconds pass. It should assert that the scale is still near the fitted value while the ball has moved, over more than one beat.